The shape-shift beast scripts (Crane, Bear, Monkey, IronTiger and others) use vague or misleading local names such as `image` for a loaded prefab, `conf` for a pet, and one-letter names like `t`, `v`, `s` and `a`. A reader has to trace each use to learn what a variable holds. The variables should be renamed so each name says what it holds, with no change in behaviour. This makes the copied beast code easier to compare and maintain.

In Crane, the value returned by `Resources.Load` is stored in a variable called `image`. This happens once for "Animations/bgSpeedUp" and once for "Beasts/effect_disappear". The value is then passed to `Object.Instantiate` and cast to `GameObject`, so it is a prefab, not an image, and I'll call it `prefab`. The candy pickup gets the current pet from `PlayerConfig.GetPet(PlayerConfig.iCurUsedPet)` into `conf`. It reads only `curExtraGem` from it, so `pet` is the honest name. `lollipopNum` is already clear and stays.

The same code is repeated across the beast scripts, so I want matching names everywhere. I'll use `prefab` and `pet` in every beast. In Monkey and IronTiger, `t` becomes `timer` for the timer, `v` becomes `velocity` for the velocity copy, and `s` becomes `side` for the result of `SideOfCube`. The spawned particle transforms get names from their pool keys, such as `baozha` and `xingxing`. The fractional animation time becomes `phase`. Bear's `runnerXPos` is misleading because it holds the whole position, not only x, so it becomes `lastPosition`. Other beast scripts that aren't open yet still need a look for the same patterns.

I'm choosing plain local renames over pulling the repeated load-and-instantiate code into a shared helper. A helper would change structure and call order, and I want a change that is easy to review with zero behaviour risk. The only edge case is a name clash in a scope, and the new names don't collide with existing locals or fields in these methods. Tests should check that nothing changes: candy totals still add 1 plus the truncated `curExtraGem`, the disappear effect still attaches to the runner at the same local offsets, and the project still compiles.